The orders service tells listeners when an order starts but says nothing when one is completed. Other parts of the game need to react as soon as an order's rewards are handed out, for example to refresh the UI. Today they can only poll the order state.

Right now IOrdersService exposes Orders, OnOrderStarted and a few query methods. OnOrderStarted is backed by a UniRx Subject. Completing an order sets order.completedTime to GameTime and applies each reward, using set.rewards when set.overrideRewards is true and model.rewards otherwise. That path emits nothing, so a listener has no signal that an order changed state. I'll mirror the start pattern: a private Subject<OrderState> exposed through the interface as an IObservable, so subscribers can listen but not push values.

The notification goes after the rewards loop, not before it. That way subscribers see the order with completedTime set and the rewards already applied. If a reward's Apply throws, no event fires, which seems acceptable. CancelExternalOrder only removes the entry and should not raise the completed event. Any other implementation of IOrdersService, such as a mock, probably needs the new property too.

A test should complete an order and check that the observable emits that exact OrderState once. It should also check that completedTime is already set at that moment, and that cancelling emits nothing.